When an MSI version registered with language 3072 is picked from the version dropdown, nothing loads. The list labels both 0 and 3072 as "(Neutral)", but the selection only resolves language 0. A 3072-only version should load like any other. Separately, an MSI settings file whose iconPath element is empty should not break loading.

The version combo adds an entry labelled "vX (Neutral)" when the language attribute is "0" or "3072". The comment there says MsiSelectedVersionChanged maps "Neutral" back to 0 only. So when the only entry for a version is 3072, GetMsiPath(ver, "0") probably returns nothing, and the File.Exists guard silently skips the switch. The smallest fix is in the selection handler: if the lookup for lang "0" yields an empty path, retry with "3072". Trying 0 first keeps today's behaviour for versions that have a 0 entry. I also update the comment to describe this order. Giving 3072 its own label instead would change what users see in the list, so I avoid that.

While reading the settings loader, I also noticed that an iconPath element with no children makes hNode.FirstChild null, and reading .Value then throws. Requiring HasChildNodes leaves msiIconFileText unchanged for an empty element. Tests should cover three things: a version present only as 3072 loads on selection, a version with both languages still picks 0, and an empty iconPath loads without an exception.